The iOS message list cannot show the driver's texts yet. The message screens there need every text from the last poll as a row. Each row should show its time the same way the message detail view does, and unread texts should be marked. A row for writing a new text belongs at the top. A screen should also be able to ask for a fresh poll and be told when it finishes, so the list can refresh on its own. Without this, drivers on iOS cannot read, reply to or delete their messages from the list.

Today `poll` builds a `MessagePollFinishedEventArgs` with the new job and text counts and hands it only to `app.uiEvent`. A screen that wants to hear about one particular poll has nowhere to subscribe. The poll's lines sit in the private `aMessages`, and nothing outside this class can read them. `displayMessage` formats a single message straight into labels, which does not help a table. The iOS side needs three things from here. `MessageListHandler.loadListData` needs the raw lines. `MessageListUI` and `MessageActions` need a row type. `PollForNewMessages` needs an event to attach to. So I raise `OnMessagePollFinished(mpfea)` right after `uiEvent`, inside the same try. I still need to check that the raiser and the `MessagePollFinished` event it fires are declared as the callers expect.

I add `getMessages` to return `aMessages` unchanged. Before the first poll that value is null, so the caller has to guard against null. For the row type I nest `DrvMessage` under `MessageHandler` and build it on `EcListItem`. Its `intData` holds the position in `aMessages`, and `index` exposes it. That same number then works directly for `deleteMessage`, for `queueMessageToSend` and for the "read" request, so no second lookup is needed. The write-a-new-text row carries `MessageListHandler.MESSAGE_INDEX_NEW` and allows a reply.

A parsed row takes the fields of a line in the ID|TIMESTAMP|TEXT|UNREAD|ALLOWREPLY form. It builds the time the way `displayMessage` shows it: hour and minute from fixed offsets of the raw timestamp plus the zone, passed through `DateHelper.formatTime`. It prefixes "* " when the message is unread. The fixed `Substring` offsets will throw on a short or malformed timestamp, and I should check whether that can happen. A test should parse a sample line and pin down the index, the unread and allow-reply flags, the row text, the timestamp and the body. It should also check that `getMessages` is null before any poll, and that a subscribed listener receives the counts when a poll finishes.